Three problems in the steal/storage screen. The storage button's early exit never fires, so the storage view opens and the game pauses even when both the bag and the car box are empty. Moving an item between the bag and the box ignores the receiving side's weight limit, so either store can be overfilled. The per-stack item holder is created with new although it is declared as a MonoBehaviour, which Unity does not support. All three should behave correctly.

In StorageBtnClick the guard checks itemsInBag.Count < 0 && itemsCarBox.Count < 0. A count is never negative, so the return is dead code and the method always goes on to call CallTogglePause(true). The intent is plainly "nothing to show", so I'll compare both counts against zero, keeping the &&: the screen should still open when either store has something in it.

OnMoveBtnClick moves one copy and shifts itemWaight from one store's weight to the other's, but it never asks whether the receiver has room. The simplest fix is a guard right after reading temp in each branch: moving from the bag, return if currentBoxWeight + temp > maxBoxWeight; moving to the bag, the same test against currentBagWeight and maxBagWeight. The guard goes before any quantity or dictionary change, so a rejected move leaves everything untouched. Using > means filling a store exactly to its maximum is still allowed. I could clamp or move a partial amount instead, but a copy can't be split, so refusing the move is the only sensible choice. I'll extend the summary to say so. Whether the button should also give some feedback still needs a look.

The nested Item class is documented as a plain data holder made with new, yet it inherits MonoBehaviour. Dropping that base class fixes the mismatch. Any place that treats it as a component probably needs checking. Tests should pin down three things: the empty-store early return, a move that would exceed the limit (no change at all), and a move landing exactly at the limit (allowed).